Casting Protection a second time while the first shield is still up does not give the hero the full duration. At level 1 the shield should last 3 s. If it is cast again after 2 s, the second shield should run its own 3 s. Instead it appears to end when the first one would have, so the player pays for a spell that is cut short. The opponent's Protection in PvP needs the same behaviour.

Also, after a hero's skill finishes, its "heromagic1" effect should not stay in the scene.

In the battle tests, the magic-arrow test builds its spell button inline. It makes an inactive "magBtn" object, adds magBtnScript, and sets Magname, the "ze" fill sprite, heroBase and heroScript before activating it. I now need a second button for Protection on the same hero, so I will move that setup into a small static helper. It will take the magic enum and the hero and return the button. I will suffix the object name with the enum so two buttons can exist side by side. The arrow test then just takes the helper's gameObject for its SendMessage calls, and its behaviour does not change.

The likely cause is how the shield ends. Each cast probably starts a timer that, when it runs out, puts DefenseValue back to normal without checking whether a newer cast has since extended the shield. The first cast's expiry then cancels the second one. The fix belongs in the hero or magic code and still needs a close look there. What the test must pin down is the timing, not the mechanism.

For the test, I set GlobalVar.Mag_ProtectionLevel to 1 and call MagicManager.setMagValue. By the comment, that gives a 3 s shield. The hero script also needs a ProtectionEff prefab with a tk2dAnimatedSprite on it, because the effect is probably faded through that component. I run one frame so the button starts up. Then I press it, wait 2 s, press it again, and wait another 2 s. At 4 s the first shield has passed its 3 s and only the second is still running, so DefenseValue must still be 9999. After 1.5 s more, at 5.5 s, the second shield has also expired, so DefenseValue must be back to 0. Checking on both sides of the second expiry catches a shield cut short and also one that never ends. The PvP test gets the same shape: the opponent casts twice, 3 s apart, with a 5 s shield.

In the earlier test, which checks the fill amount and the damage from the wild hero's skill, I also assert that no "heromagic1(Clone)" object is left in the scene. This catches the effect lingering after the skill ends. Both tests keep their final check that PlayerLoop.Errors is empty.